The controls code carries redundant casts that only add noise and trigger analyzer warnings. Examples are casting a double literal to double, casting GetValue's result to object, and casting an int literal to int. Clean these up so the code reads clearly and builds without those warnings, with no change in behaviour.

In the window control, ScaleProperty registers its default through PropertyMetadata with a literal written as (double)1.0. The literal 1.0 is already a double, so the cast does nothing. The ToolbarContent getter returns (object)GetValue(ToolbarContentProperty). GetValue already returns object, so that cast is also a no-op. In another controls file, Thread.Sleep((int)200) casts an int literal to int. None of these affect behaviour; they are just clutter that analyzers flag.

I will drop the casts and change nothing else. One cast needs care: the default value for a double dependency property must stay a double, or WPF throws at registration. The literal 1.0 keeps it a double, and I must not write it as 1. No test is needed beyond the project compiling and the windows still opening with Scale defaulting to 1.0.